The accessor that reads a person's nation is called StateHolderSixtyThree, a name that says nothing about what it returns. Anyone reading the player screen's nation combo-box code has to guess what it does. It should carry a name that states its purpose, the same way in every file that uses it.

In this file the player view guards comboBox01. It checks that StateHolderSixtyThree.Read(player) is a different base object from NoBaseObject.Value. If so, it sets SelectedValue to the key that RecordIdAndUriEscaper derives from that object. The staff editors do the same thing with their NationComboBox, minus the guard, so the accessor clearly returns the person's nation object, but its name hides that. I am renaming it at every call site to PersonNationReader. Other opaque accessors in nearby code get the same treatment: StackHolder, TooltipCatalog, ThymeStore, SingletonHolderN, YardstickHolder and StateHolderHundredTwenty.

This is a pure rename. The guard, the escaper call and the SelectedValuePath matching behave exactly as before. A nation that no combo item carries still leaves nothing selected. Comments that mention the old name in the staff views must change too. I still need to check that no call site anywhere keeps StateHolderSixtyThree, and then confirm it builds. A test could check that a player with a known nation still selects that item, and that a player with no nation leaves the selection untouched.